Three things in the tracing utility misbehave. Calling ResetCheckpoints, or logging checkpoints at all, disturbs the elapsed times that TraceStart and TraceEnd report, because both share one timing baseline. Benchmarking an action with the GC disabled throws if that action allocates enough that the runtime collects and ends the no-GC region on its own. And getting a readable type name crashes for a type nested inside a generic class. Each of these should work: independent checkpoint timing, a benchmark that finishes and returns a duration, and a sensible name for nested generic types.

The checkpoint method uses the static Sw stopwatch as its interval clock. It restarts Sw after every line, and ResetCheckpoints calls Sw.Reset(). Sw is also the baseline TraceStart and TraceEnd read, so every checkpoint and every reset quietly moves their reference point. The old comment on ResetCheckpoints even admits this. The cause is one shared watch serving two purposes. The fix is to give checkpoints their own static watch, started in the static constructor next to Sw. That keeps the current behaviour of the first checkpoint printing an interval. After a reset, the next checkpoint still prints "Start". Sw is then left alone entirely. I could instead record a checkpoint timestamp as an offset into Sw. But the Start/Reset/Restart logic already maps cleanly onto a second Stopwatch, so a separate watch is the smaller and clearer change.

In the benchmark, the finally block calls GC.EndNoGCRegion() whenever disableGC is true. That throws in two cases. One is when the region was never entered. The other is when the action allocated more than the requested size, so a collection ended the region early. In both cases the runtime is no longer in the no-GC latency mode. So I make the call conditional on GCSettings.LatencyMode still being GCLatencyMode.NoGCRegion, which needs System.Runtime. Catching InvalidOperationException would also work, but checking the mode says exactly why there is nothing to end. It also avoids swallowing an unrelated exception. An exception thrown from finally would also replace any exception already propagating from the action, so skipping the call is the better fit.

GetTypeName cuts the name at IndexOf('`') in the one-argument, two-argument and default cases. A type nested in a generic class reports GenericTypeArguments that it inherits from its parent, yet its own Name has no backtick. IndexOf then returns -1 and Substring throws. Using Split('`')[0] gives the part before the backtick when there is one, and the whole name otherwise. The existing output for ordinary generics is unchanged, and nested types come out as, say, the inner name followed by the outer class's arguments. I apply it in all three branches so the default path with three or more arguments is covered too. I extend the comment to say why the suffix can be missing.

Edge cases: with a no-GC region that failed to start, the mode check also skips the end call. With a nested non-generic type inside a generic class, the argument count is nonzero, so the Split path is what saves it. Checkpoint timing after ResetCheckpoints still restarts from "Start" on the new watch.

For tests, the benchmark test gets a case that allocates about forty megabytes in one-megabyte arrays, enough to exceed the no-GC size. It asserts the call returns a non-negative TimeSpan rather than throwing. It would also be worth pinning that ResetCheckpoints no longer changes TraceEnd's elapsed value. Another useful test is that GetTypeName handles a type nested in a generic class without throwing. Whether helpers exist for those checks still needs a look.